The main window's slide-out button panel has no test covering its toggle. Clicking the toggle button should slide the panel left and change the button's caption, and clicking again should restore the position and caption. This needs a regression check so the behaviour cannot quietly break.

The existing tests in OknoGlowneTests follow a fixed pattern. Skonfiguruj sets things up, Uruchom starts the window, Podlacz attaches a fresh memory from NowaPamiec, and UI access goes through Odczytaj and Ustaw, probably so it runs on the form's thread. Zamknij is called in a Finally block. I'll follow the same pattern, since poking at controls directly from the test thread would probably be unreliable. The first step is to read PanelWysuwany.Left before any click.

After a PerformClick on ButWysun, the test should check that the caption reads ">". It should also check that the panel has moved left by its width minus ButWysun.Right, which leaves only the button strip showing. A second click should bring back "<" and the original Left. I'll compare the caption and the position together in one assertion. Both clicks go through Ustaw so they run before the assertions that follow. If the slide is animated, the immediate checks would probably fail, so the window code may need to apply the move at once. That still needs a look.